When the IO applet loads devices and data items, a JSON entry that fails to deserialize currently crashes loading with a null reference before the existing null check can skip it. The alarm loader does the same. Bad or unreadable entries should be skipped quietly so that the remaining valid objects still load.

In the IO service applet, each entry in `devices.ObjectInfos` and `ioDataItems.ObjectInfos` goes through `DataConvert.DeserializeJsonToObject`. Straight after that, `IsInited = true` is set on the result, and only then does the code check for null. If deserialization returns null, that assignment throws a NullReferenceException, and the guard meant to skip the bad entry never runs. That probably aborts the whole loading loop. The fix is to move the `IsInited` assignment inside the `if (x != null)` block for both devices and data items, so a null result is skipped rather than dereferenced.

I prefer this over a null-conditional assignment because initialization belongs with the code that actually adds the object to `_ioService.Devices` or wires up `_ioServiceApplet`. The alarm loader has the same ordering, so it gets the same move, inside its stricter guard. A test should feed one entry that deserializes to null alongside valid ones. It should then assert that no exception is thrown and that only the valid objects are added, each with `IsInited` true.